The impression test only shows that an ad seen long enough is eventually reported, followed by its summary after the delay. It would still pass if the impression went out too early or was sent more than once. The test should pin down exactly when the single impression request is made.

Today the test starts a session with postImpressionSummaryDelay set to 2. It runs twelve frames of 0.1 seconds over a visible unit, checks that no /summary request exists yet, and then advances 2.5 seconds. Nothing checks /impression frame by frame. An impression sent on the first visible frame, or one repeated on every later frame, would go unnoticed. I want the test to state the whole timeline.

Inside the loop I assert the /impression request count after each frame. It must be 0 for frames 0 through 8 and exactly 1 from frame 9 onward. That means nothing goes out before the tenth frame, and no second request follows in the two frames after it. The cutoff sits right where ten 0.1f steps reach the required visible time, so float rounding could shift it by one frame. That edge is worth confirming against how the SDK adds up visible time. I also rename the test so it says the ad is reported only once it has been seen long enough. The summary check after the delay stays as it is.